An item that begins hidden in the room view pops in with no animation and no sound when a task's command group reveals it, for example the plant in Quest29Task1. The appear animation, with its sound, should play. That reveal is the payoff players see after finishing a task.

In the room loader, each MapItemVisualController gets its item data. One whose GameObject is inactive is left untouched until something shows it. My read is that the base visual controller's Awake runs only on that first activation and sets the state to Visible. The show command then sees an already-visible item and skips the appear animation. The sound, which the test expects as "Sound 7", probably goes with it.

I'll wake the hidden ones at load instead: activate, set baseVisualController.VisualState to Invisible if the base exists, then deactivate again, so the later reveal animates. I'd rather do this than special-case Awake, because Awake can't tell a load-time wake from a reveal. The null check covers items with no base. Other tests may be affected: the quest test that reveals the plant probably needs more settle time, and I should confirm that the sofa skin path and the table seating still behave and log no errors. The new test runs the Quest29Task1 group, then asserts the sound was logged and the plant sprite is in place.